The test class that covers calls the editor side of the game makes directly has picked up checks that do not belong to that boundary. A standalone test of the grid type's indexing and rotation sits there, and the class summary lists "grids" among the direct calls. That makes the suite's stated scope inaccurate. The class and its summary should cover only the direct editor-side calls: piece templates, inventory import, paths, keys and mesh merge.

Right now the file opens with PublicCallsMap2DTests. It builds a 2×3 Map2D<int>, checks that the indexer is row-major, and checks RotateRight and RotateLeft against fixed cell orders plus Contains. The summary above it names grids as one of the direct calls. The same cleanup is going on in other test files. The variable subscription test and the standalone save test are going away, and the save check now runs inside the Docks play-through, where a walk is interrupted by the menu and resumed. The timeline dirty-flag test is going away as well. The aim is to keep tests at the level of real use rather than isolated unit pokes.

For this file, I'll delete the Map2D class entirely and rewrite the summary so it lists piece templates, inventory import, paths, keys and mesh merge. PublicCallsTetrisTests and everything after it stays as is. Grid rotation probably still gets exercised through the Tetris piece-template tests, since templates are grids. Before relying on that, I need to check that some remaining test actually rotates a piece and would catch a wrong row/column swap. If none does, the rotation expectations should move into that template test rather than be lost.